The run tests repeat the same small setup steps from file to file. Placing a landed tower object of a given block type and id at a chosen spot is written out by hand in several places. In one of them the stone and the trap are placed without any id at all. Opening the title menu from boot (boot, wait, press a key) is also copied across many test classes. Each of these should live in one place, so every test places objects and reaches the title the same way, and a change to either needs only one edit.

Today ItemTests keeps a private static Land that instantiates the `change` template of `Info.main.fall.block[(int)type]` at a position and calls `Block.SetTempID(id, type, go, "")`. CombatTests writes the same instantiate call inline for enemies, the trap and a stone. The trap and stone calls skip SetTempID, so those objects get no id at all, unlike the ones from the helper. PlayTests.AnAttackReachesATarget does the same again. The boot, 60 frames, "up" sequence that opens the title menu is repeated in PlayTests.StartRun, TitleTests, StartTests, BossTests and TutorialTests.

I'll move Land into PlayTests as an internal static next to StartRun and Until, since PlayTests already serves as the shared helper host for run tests. It uses UnityEngine.Object because that class qualifies Object that way. I'll add an OpenTitle there too and point every caller at it. I could have left Land in ItemTests and made it internal, but the helper has nothing to do with items, and CombatTests needs it too. I also want one convention: always set an id. The trap and stone will now pass id 0 through SetTempID. That is a small behaviour change for those two tests. I need to check that id 0 for a trap or stone makes sense to SetTempID, and that the trap's damage still comes out at 0.9 of max HP.

StartRun calls `PlayerPrefs.SetInt("isLoadTutorial", 1)` between Boot and the 60-frame wait today. With OpenTitle it will come before the boot, so I must confirm that Boot reads the prefs file without wiping a key set beforehand. Otherwise Start would go to the tutorial. CombatTests keeps its own Land(pc, id, dx, dy), which wraps the shared one and then waits two frames. No new test is needed. The existing item, combat, title, start, boss and tutorial tests should all still pass, and the comment at the top of PlayTests should list the new helpers.